Every message handed to `MessageThreading.AssignThreads` always gets a thread id. Yet the returned dictionary's values are typed as nullable strings, so every caller has to null-check or use the null-forgiving operator for a case that never happens. The return type should say what the method guarantees: each value is a non-null thread id.

`AssignThreads` builds its result in pass 2. For each message it looks up that message's own node, which pass 1 always created, and takes the node's root as the thread id. The comment there says the id is a root node string. So the result only ever stores strings, and the `string?` value type is wider than the truth. Under nullable analysis that leaks into callers as spurious warnings. Nearby nullability annotations are being tightened or relaxed elsewhere in the codebase at the same time, and this one should match what the code actually produces.

The fix is to make both the public return type and the local `Dictionary` use non-nullable `string` values. I keep the `StringComparer.Ordinal` comparer. I need to check that the root lookup in pass 2 is itself typed non-null, or the compiler will flag the assignment. Callers that currently write `!` or `?? ...` can probably be simplified, and each needs a look. A test should confirm that every input message id appears as a key with a non-null thread id, including messages that name no related id and fall back to subject matching.